The drifting cloud effect on the main map screen never appears. The map page asks for the cloud prefab under a resource ID that does not match its registered name, so nothing loads. The map should load and spawn its drifting clouds again as intended.

In setup, UIPageMap_Main queues RES_ID_UIOBJ_MAPPOINT and the cloud prefab through SACB_GetObjectRequest. Later the coroutine that waits, then calls SACB_GetLoadedPrefab<GameObject> and hands the result to SACustomBehaviour.CreateWork under _pointRoot, uses the same string. Both places say RES_ID_UIMAPCLOUDOBJECT. The resource is probably registered as RES_ID_UIMAP_CLOUDOBJECT, with an underscore. So the request misses and the lookup probably returns nothing for CreateWork. One other page is getting similar ID fixes, for the result EXP cell and the MVP list page its button opens.

The ID has to be right in both spots. If I fix only the request, the lookup still misses. I'll change the two string literals to RES_ID_UIMAP_CLOUDOBJECT and not rename the resource, since that could break anything else that already uses the registered name. I still need to check the resource table to confirm the exact spelling. A test should load the map page and confirm the cloud prefab resolves and a cloud is spawned under _pointRoot. The timer that picks the next spawn with Random.Range stays the same.